When a model has a second, monthly timeline and a top-level section assigned to it, the section's title (for example "STAFFING") needs to appear on that timeline's own input sheet ("InpS - M") and not on the primary input sheet ("InpS"). Otherwise the inputs and their heading end up on different sheets, and users lose track of which section those inputs belong to.

The only thing I'm adding here is a regression test. No code file changes along with it, so I can't claim the generator is broken today. The test should show that the section-title row follows the section's time axis. I start from SmallModel.Build() and add a TimeNode on TimeAxis.Secondary with a monthly step, 12 periods, starting 2024-01-01. I create a "Staffing" group through the NodeFactory, put it in TopLevelNodes, set its TimeAxis to Secondary, and move a "Staff" variable into it. Then I render with ScenarioAndIngestTests.Preview.

For the checks, I collect every string value in each sheet's UsedRange with a small helper. The test asserts that "STAFFING" shows up on "InpS - M" and does not show up on "InpS". The uppercase form is a guess at how titles get rendered, and I still need to check it against the writer. Both halves of the assertion matter. A title that is written twice, or only on the primary sheet, has to fail the test.